When the bowler heads for the stumps, the "arrived" check measures distance to a different set of stumps than the one he is walking toward. He may never count as arrived, or may count as arrived too early. Arrival should be judged against the stumps he is actually heading for.

In this branch the target point (num, num2) is built from Parent.Stumps[1]. The X target sits 10 units to one side of those stumps, depending on where the ball lies, and the Y target sits 10 units past them. The arrival test is different. It subtracts Parent.Stumps[0] from Parent.Bowler.Position and treats a distance under 16.0 as arrived. Because the bowler is steered toward one set of stumps but judged against the other, the check and the movement disagree. The bowler can probably overshoot or stall without ever getting inside 16 units of Stumps[0].

The fix is to measure num3 and num4 against Stumps[1], the same reference the target uses. I could instead compare against the target point itself, but the 16-unit threshold is probably tuned for distance to the stumps, so I keep that meaning. The comment needs to change to say that the distance uses the same stumps as the target. A test should place the bowler within 16 units of Stumps[1] but far from Stumps[0] and confirm it counts as arrived. It should also check the reverse case.